The field in this local-media class that holds the video source factory is named `_videoSource`. That reads as if it holds a `VideoSource` instance, when it actually holds a function that builds one. The name should match what the field holds, so readers don't misread how `CreateVideoSource` gets its source.

Right now the constructor stores either the caller's `videoSourceFactory` or a fallback that builds a `CameraSource` from the config. It stores it in a field called `_videoSource`, of type `Func<VideoConfig, VideoSource>`. `CreateVideoSource` then invokes that field with `_videoConfig`. The name implies a live source object. Someone scanning the class could assume the source is created once and cached, but the base pipeline actually gets a fresh result each time it calls the creator. Renaming the field to `_videoSourceFactory` lines it up with the constructor parameter and with the doc comment, which already calls it a factory.

This is a pure rename of a private field, so behaviour stays the same. The null fallback and the call to `Initialize()` after the fields are set both stay as they are. The only references are the constructor assignment and `CreateVideoSource`, and both need the new name. I'm doing the same kind of naming cleanup elsewhere, for example renaming the singleton backing field to `_instance`. No new test is needed beyond confirming the build and that a camera source is still created when no factory is passed.